Zoom to fit runs for every document edit control that has zoom on, including ones where fitting makes no sense, such as a text editor. An edit control needs a way to turn off zoom to fit on its own while keeping zoom itself on.

Right now ZoomToFit on the edit control returns early only when ZoomEnabled is false or the designer's edit panel is missing. Otherwise it zooms the window so the designer's content fits, with a margin of 32: larger content is zoomed out, smaller content is shown at 100%. A text editor may want zoom but not fitting, and today it can only opt out by turning zoom off entirely or by overriding the virtual ZoomToFit. The new ZoomFitEnabled property, virtual and true by default, separates the two. A subclass such as a text editor overrides it to return false.

I add the check to the existing guard and not inside each override, so the base command becomes a no-op when fitting is off. Overrides of ZoomToFit probably need a look to confirm they still honour it. The doc comment should say that zoom to fit being off is another case where nothing changes. A test should pin down three things: with ZoomFitEnabled false the zoom level is unchanged even when content overflows; with both flags true the behaviour stays as before; with ZoomEnabled false nothing changes.